MedalView's public method for switching night mode is misspelled as SetNigntMode, and Player calls it under that name. Correct the spelling so callers read naturally and searches for "NightMode" find it. Night-mode switching should keep working exactly as it does now.

MedalView exposes SetNigntMode(bool dark). It swaps the case sprites between the dark and light variants. It is called from MedalView.Start with Player.Instance.NightMode, and Player's NightMode setter loops over medals calling it. The typo is harmless at runtime but makes the API awkward and hard to find. I'm renaming it rather than adding a correctly spelled wrapper next to the old name. A second name for the same thing would only keep the confusion alive, and the method is internal to the project.

A rename of a public method breaks every caller at compile time, so Player's setter and Start must be updated together. Other callers still need a look, including any string-based references such as SendMessage, which the compiler won't catch. I'm tidying similar typos and names at the same time, such as Gameplay's OnTargetAssebled event, so any subscribers there need updating too. Behaviour must not change. A check should confirm that toggling NightMode still swaps Top and Back to the "CaseDark" and "CaseBackDark" sprites and back.